The integration-period sorting code wraps each parallel task lambda in an explicit delegate construction. This is noise, and other parts of the library carry similar redundant casts. I want these sorting blocks, for analyses, calibrations and backgrounds, to read as plain lambdas passed straight to the parallel runner. Behaviour, threading and log flushing must stay exactly as they are.

When multithreading is enabled, the code sorts the IntegrationPeriods of every item in AnalysisLog.AnalysisList, Calibrations.CalibrationList and Backgrounds.BackgroundList. Each pass calls Parallel.RunTasks with the list count and a lambda, then flushes thread logs through ActionLogHelper.FlushThreads. Each lambda is wrapped in new System.Action<int>(...), which the compiler does for us once the parameter type is known. The wrapper adds nothing and makes the three blocks harder to read. This is the same kind of cleanup going on elsewhere, where redundant double and null-type casts are being dropped. I am changing only the wrapper. The loop bodies, the MultiThreadEnabled branches and the FlushThreads arguments stay the same.

One thing still needs checking. Dropping the explicit type only compiles cleanly if RunTasks has no overload that makes a bare statement lambda taking one int ambiguous. An overload taking another single-int delegate type would do that. The lambdas return nothing, so a Func-returning overload would not match them anyway, but I should look at the RunTasks signatures before relying on that. The emitted code should be the same delegate, so no behaviour changes. A check should confirm the build succeeds and that each list's IntegrationPeriods still comes out sorted in the multithreaded path, matching the single-threaded branch.